In ColliderBehaviour's collision handling, the ArrayList sent to the gameplay object for the wallet effect is named `temp`, which says nothing about its role. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now, when a colliding object's x/z position falls inside `cestelloPolygon`, the code builds an ArrayList called `temp`. It adds the object's transform position to it and passes it to `gameplay.SendMessage("ShowWalletFx", ...)`. After that it sends "OnCollected" to the object. Outside the polygon, it sends "OnLost" instead. The list is not throwaway scratch data. It is the argument payload for the message, so `temp` misleads the reader about what it holds.

I'll rename it to `parameters`, which says it is what gets handed to `ShowWalletFx`. The list is local and only used in that one branch, so nothing outside this block depends on the name. The message name, the payload contents and the call order all stay the same. No other file needs to change, and I don't plan a new test. A quick check that collecting inside the polygon still triggers the wallet effect is enough.